In the world hub, tapping the energy figure opens the "Energy" info dialog only on the first visit. If the hub is closed while that dialog is up and then reopened, tapping the energy figure again does not bring the dialog back. It should open on every visit.

When the hub closes, cHubHUD fades the music back, calls CloseHUD, re-enables the main cHUD, saves prefs and plays the isomap music. It never touches the info dialog behind cQuestHudInfo. If the player leaves with the dialog open, that singleton probably keeps its open state into the next visit, so the next tap on playerEnergy does nothing visible. I could reset that state in the energy tap handler. Closing cQuestHudInfo in the hub's own close path is better, because it also covers any other info figure that shares the dialog. I still need to check that Close is harmless when nothing is open, since most visits end without the dialog shown.

The existing test only checks, within one visit, that the dialog opens and that the back button dismisses it, so it never exercises this bug. I'll rename it and make it cover the failing sequence. It opens the dialog, leaves through closeButton with the dialog still up, and returns through questsBtn. It runs the host for three seconds so the transition settles, then taps the energy figure again. It asserts the "Energy" title both times. I'll also drop the one-second wait after the first tap and assert the title straight away.